When I delete selected report files from the batch-process report grid and one of them cannot be deleted, the page still tells me everything went fine. The deleted-count message appears, and the count includes the file that failed. The failure message gets replaced before it is ever shown. I want a failed deletion to be reported as a failure. When every deletion succeeds, the count should reflect only files that were actually removed.

In deleteRepBtn_Click, the loop goes over reportFilesGridView rows and acts on each one whose ChkDelete box is checked. For each such file it increments deletedFileCount before calling fi.Delete(), so a file whose Delete throws is already counted. The catch block sets CustomValidator.ErrorMessage to ENTBATCH4 and marks it invalid. After the loop, though, ErrorMessage is always set to ENTBATCH10 with deletedFileCount, which overwrites the ENTBATCH4 text, so the user never sees the failure. That gives two bugs: the count is inflated and the failure message is lost.

The fix for the count is to move deletedFileCount++ after fi.Delete(), so it only counts files that Delete returned on. For the message, I could skip the final assignment whenever the catch has fired, but the final block is where the message is settled. A local deleteFailed flag set in the catch lets that block choose between ENTBATCH4 and ENTBATCH10 in one place. If any file fails, ENTBATCH4 wins even if others succeeded. The successful count is then not shown in that case, which I accept for now. IsValid stays false either way, as it is today.

A test should check three things:
- When one of several selected files throws on Delete, the message is ENTBATCH4.
- When all deletions succeed, ENTBATCH10 carries the exact number of files removed.
- With nothing selected, ENTBATCH10 shows zero.